The communication-settings test still expects the Device Manager button to fail with a Win32Exception because devmgmt.msc is missing on the test host. The button's launch should be checked for real: the Device Manager should open, and not break when clicked.

Today the communication-condition test clicks btnDeviceMng_Click through reflection. It asserts a TargetInvocationException whose inner exception is a System.ComponentModel.Win32Exception, because the shell start finds no devmgmt.msc. So the test treats a failure as the right result and checks nothing useful. The help test already runs a stub viewer from stubs/ and checks a log file. I can do the same for Device Manager: put stubs/ at the front of PATH, set DEVMGMT_LOG, click the button from the communication panel, and wait for the log to name the device's port.

That check belongs next to the help check, so I rename that test to cover both. Here I drop the expected-failure assertion. Once it is gone, nothing in this file uses System.Reflection, so the using goes too. The parity, stop-bit and connect-number assertions and the Ui.Close call stay as they are.